Our documents carry hypermedia links as `<link rel="..." href="..."/>` elements. They can appear inside an entity such as a job, or directly under the `<tm>` root. The parser does not handle them. A link element falls through to the generic handling, where its name is looked up as a property. Callers cannot get a link's relation or target from an entity or from the document. We need links to parse at both levels and be readable by rel and href. Links built in code should also be attachable to entities.

The child-element loop has two branches: entity elements become nested entities, and everything else goes to the else branch, which builds a property with `TIProperty.ParseToken(element.Name.LocalName)` and `element.Value`. "link" is not a property name. So a link element probably either fails in `ParseToken` or turns into a meaningless property with an empty value. Its `rel` and `href` attributes are lost either way. Treating links as properties does not fit, because the data lives in two attributes rather than in the text. I'll add a separate "link" branch ahead of the property fallback that reads `rel` and `href` into a `TILink`. I'll also add `AddLink` to the parent interface that already declares `AddReference` and `AddProperty`. Since parsing goes through that interface, both the document and entities can receive links with no special cases. Both implementers then need `AddLink` and a `Links` collection. Whether `ToXml` writes links back out still needs a look.

The parse test should include one link nested in the job and one at the root. It should check `job.Links` and `doc.Links` separately, so a link is never attached to the wrong parent. `doc.Entities.Count` should stay 2, which shows a root link is not counted as an entity. The job's quantity property should still pass, so links nested in entities leave property handling unchanged. In the round-trip test I'll call `AddLink` on the job before `ToXml`. That makes the writing path deal with links too.